The XML doc example for the IMAP search criterion class is out of date. It still builds an `Imap` object, calls `Login`, never selects a folder, and stores the result of `Search` as `int[]`. Anyone copying it gets code that probably doesn't compile. The example should show the client's current usage.

The criterion type's documentation has a code sample that uses an older API surface. It constructs `Imap`, connects with only a host name, logs in with `Login`, and then calls `Search` straight away, assigning the result to an `int[]` named unreadMessages. That name is also misleading, because the criterion searches body text and has nothing to do with unread state. The client is probably now `ImapClient`. It likely authenticates through `Authenticate` with a `MailClientAuthenticationMethod`, and `Search` likely returns an `ImapMessageIdSet`. IMAP also needs a selected mailbox before SEARCH, so the sample should select INBOX first.

I'll rewrite the sample to connect explicitly on 143 with `SecurityMode.Explicit`, authenticate with the Auto method, select INBOX, then search with `ImapCriterion.BodyContains("Test")` into an `ImapMessageIdSet` named messages. Before I do, I still need to confirm that these member names and signatures exist in the client. Only the comment changes, so there is nothing to test. A doc build, or compiling the snippet once, would confirm it stays valid.